The kill-handling code in the BattleRoyale class uses misleading local names. The killer's CharModel is held in a variable called charKilled, which needs a comment to explain it, and the player's custom-properties hashtable is called playerSkin even though it only updates the kill count. Rename these so the code reads correctly, with no change in behaviour, so future edits don't mix up killer and victim.

In the kill handler I take the killer's CharModel from killer.GetComponent and store it in a local named charKilled. A comment even says "Despite its name, this is the killer's model." That name is then used to check photonView.isMine and isBot, to pass the killer's NickName to ui.AddKill, and in the "ADDING KILL" debug log. The victim is killedChar, so charKilled sits right next to it and is very easy to misread. I'll rename it killerModel and delete the apologetic comment, since the new name says what the comment used to. Further down, the kill counter reads PhotonNetwork.player.CustomProperties into a Hashtable named playerSkin, sets "Kills", and writes it back with SetCustomProperties. Nothing there touches a skin, so I'll call it properties.

This is purely a rename. Every use of both locals is in this one method, so nothing outside it changes. I'll leave the separate killer.GetComponent<CharModel>().isBot call in the bot check as it is for now. Reusing killerModel there would be tidy, but this change is kept to renaming only. Because behaviour is unchanged, no new test is needed beyond checking that it compiles and that a kill still shows the killer and victim names, with the local-player flag, in the UI and the log.